The licence-limit notices keep listing a subsystem or client licence as ended no matter how long ago it ended, so a licence that ran out months ago still shows up at every login. The screen's own note says ended licences are shown for a month. Licences that ended more than a month ago should drop out of the notices, while ones ending soon or recently ended still appear.

Right now LimitStatus returns 3 whenever ToKigen's date is before today, 2 when it falls on or before today plus 30 days, and 0 otherwise. The ended state has no lower bound. Both the subsystem list that frmCmmLisenceLimit reads and CheckKomonsakiLisenceLimit describe their statuses in terms of this helper, so an old end date keeps producing Status 3 and a row marked -1. I'm putting the cut-off in LimitStatus itself instead of filtering rows in the subsystem loop. That way the client licence check gets the same window and the rule lives in one place. The new first check returns 0 when the date is before Date.Today.AddMonths(-1). The boundary is strict, so a licence that ended exactly one calendar month ago still counts as ended. I'm using AddMonths rather than 30 days because the note talks about a month. The summaries for the subsystem check, the client check and the helper need to say "ended within a month".

The test should keep an entry that ended 14 days ago marked as ended and an entry ending in 10 days marked as ending soon. It should also add a subsystem that ended 40 days ago and check that it doesn't appear among the rows at all.